Two switch statements in the camera property code pick out the custom-function property with a bare literal 9. A reader has to guess what 9 means. These cases should name the EDSDK custom-function property ID so the code reads clearly and stays in line with the SDK definitions.

Today two switch statements branch on `case 9`. One is the get path, which returns `getCastomFuctionValue((CFnEx)param)`. The other is the set path, which casts `param` to a CFnEx id and works on the local custom-function table. Both branches handle camera custom functions from a cache and do not go to the base class, but nothing in the code says that 9 is the custom-function property ID. The Japanese comment hints at camera-specific handling, but the number itself explains nothing.

I plan to use `EDSDKLib.EDSDK.PropID_CFn` in both cases rather than adding a local constant or enum. The SDK wrapper already defines the ID, so one source of truth is better. This assumes `PropID_CFn` is a `const` that equals 9. A `static readonly` field would fail as a case label, and a different value would change which property reaches the cache. I still need to check both. Behaviour should stay the same, so a test should confirm that getting and setting a CFnEx through this property ID still reads from and writes to the local table.